The buff-bar code is hard to follow because many of its local names say nothing, or the wrong thing. The private helper that returns the native status-effect entries is just called Game. A local in the hide routine is called root, the same as the box it sits beside, and elsewhere there are names like huda, pic, icon for what is really a list entry, ttb for "rows stack upward", apex and hole. Please rename these so each name says what it holds. Behaviour, layout and settings must stay exactly as they are.

The buff code reads the game's private m_statusEffects list by reflection, hides the native list by forcing its CanvasGroup alpha to 0, and draws its own box that it positions and scales every frame. The logic is sound, but the names get in the way. The accessor that returns the native entries, List<RectTransform>, is called Game(h), which reads like it returns a game object. In HideGame a local named root holds h.m_statusEffectListRoot. The update code also uses a root that is probably a static field for our own box (root == null, root.transform.parent, Build(h)), so inside HideGame the local hides that field. It means something different there, and a later edit could easily write to the wrong object.

The other names are smaller puzzles. huda is root.transform.parent, the native HUD root we scale against, so hudRoot. pic is Vitals.BuffSlot, the slot under the resource bars, so slot. In the default placement, icon is the first active native entry, and its child "Icon" is looked up from it, so calling the entry itself icon mixes the two levels. entry is clearer. ttb suggests "top to bottom", but true here means beside-minimap, which stacks rows upward: the y pivot becomes 0 and rows move by +rowIndex * Pitch. The name is the opposite of the behaviour, so upward. In the cell builder, apex is just the (1, 1) top-right anchor and pivot of the debuff arrow, and hole is the Shadow component under it. topRight and shadow say what they are.

I am doing only renames: no restructuring, no merging of the duplicated location logic, and no change to the fallbacks. The point is that the behaviour does not move. Mixing renames with logic changes would make any later regression much harder to trace. The reflection string "m_statusEffects" and the config values such as "UnderResourceBars", "BesideMinimap", "TopLeftCorner" and "Default" stay exactly as they are, because those are read and compared at runtime and are not identifiers.

Edge cases are about scoping, not values. Renaming the HideGame local to listRoot removes the shadowing, so I need to check that every use inside that method meant the native list root and not our box. They do: the GetComponent, the AddComponent and the null check all target the native list. Renaming icon to entry must not touch the artTr lookup of the child named "Icon", which stays a string. The nearby comment still says "list and icon". It remains roughly accurate, since the corners come from the icon child when it exists, but its wording deserves a look.

Game is private, so only call sites in this class need updating. Count and the per-frame update both call it, and I should search the rest of the file for any other caller before building. The same kind of naming cleanup is going on in the neighbouring files, for example gamepadRoot, bDown, farRight and hudScale/units, so these names should follow the same style: say what the value is, not where it came from.

There is no new behaviour to pin down, so testing means showing that nothing changed. The project must compile with no leftover reference to Game or to the old locals. In game, each buff position should look the same: default, top-left corner, under the resource bars with grouped vitals (and the fallback without them), and beside the minimap (rows still stacking upward, with the fallback when the map is hidden). The native list should still be invisible and should not block pointer raycasts, and the debuff arrow should still draw top-right with its one-pixel dark shadow.